In the gplay component, the flag that controls whether the help picture is drawn is called `sss`. The name says nothing about what it does, so readers have to trace Start, Update and OnGUI to understand it. Give it a name that states its purpose, with no change in behaviour.

The boolean `sss` is set to true in Start. Update clears it on the first left mouse button release (`Input.GetMouseButtonUp(0)`) while it is still set. OnGUI draws `help_img` over a 1280×800 rect under the scaled GUI.matrix only while it is true. So the flag means "the help overlay is still visible". I rename it to `showHelp` so each of its four uses reads as intent. A better comment would not remove the need to look up what `sss` stands for at each use.

It is a private field with no serialization attribute, so Unity probably stores no inspector value under that name. Other scripts cannot reach it, though I should still search the project for the old name in case something refers to it another way. Behaviour stays identical. A quick play-mode check should confirm that the overlay shows at start and disappears after the first click release.